The product-retrieval callback in the Android purchase manager has a misspelled name, OnRetriveProductsFinised. That makes the code harder to read and search for. Rename it to a correctly spelled name without changing how product retrieval or listener registration behaves.

Right now, after a successful setup result, the manager registers OnRetriveProductsFinised as the listener for AndroidInAppPurchaseManager.ON_RETRIEVE_PRODUC_FINISHED and then calls retrieveProducDetails. The handler takes the BillingResult out of the event, unregisters itself, and goes on from there. The only problem is the misspelled private method name. I'm renaming it to OnRetrieveProductsFinished. The plugin's own identifiers, ON_RETRIEVE_PRODUC_FINISHED and retrieveProducDetails, are also misspelled, but they belong to the external manager and renaming them would break the API. I'm leaving them alone.

The method is private, so outside callers can't use it by name, though any reflection or string-based lookup elsewhere would still need a check. The one thing that matters is that addEventListener and removeEventListener both use the new name. If the unregister call keeps pointing at an old or different delegate, the handler stays attached and runs again on later retrievals. A test should retrieve products twice and confirm the handler runs once per retrieval, which shows it is removed correctly after it fires.